The two places that decode tracking data from a received packet (the main reading path and the single-packet PLIP buffer read) are full of explicit casts that do nothing useful: on the SNR byte, on the 24-bit range and adjust values, on the peak-signal scale factor and on the board temperature. The two paths are also written inconsistently, since one casts the temperature and the other does not. I want this decoding tidied so both paths read the same and carry no redundant conversions, while every decoded value stays exactly as it is today.

Both decoders walk the packet by `Rd.Tformat` bits. Bit 0x0002 picks between a 4-byte single and a 16-bit count scaled by `Rd.peakSignal`. Bit 0x0004 reads one SNR byte. Bit 0x0008 reads a 16-bit temperature times 0.0625f. Bit 0x0010, in the first decoder, reads `ran` and `adj` as 24-bit values, swapped depending on `Ro.RC`. Each of these carries an explicit cast, except the temperature in the first decoder. Most do nothing, because a byte widens to `uint` implicitly and a 16-bit integer times a float literal is already float arithmetic. The first decoder already computes the temperature without the `(float)` cast, and the second one has it, which shows the casts are noise rather than intent.

Before I drop anything, I have to confirm that removing a cast changes neither the arithmetic nor the compile. The `(double)` on `Rd.peakSignal` is the one that matters. If `peakSignal` is a float, dropping the cast turns a double multiply into a float multiply, and `t.signal` could differ in low-order bits. So I need to check its declared type. The cast is only removable with no change in behaviour if `peakSignal` is already double, or if the rounding is acceptable for what `signal` is used for. For `PacketUint24`, dropping `(uint)` only compiles if the return type converts implicitly to the types of `t.adj` and `t.ran`. An `int` return into a `uint` field would not. I will check those declarations, and probably let the compiler confirm it.

I would rather do this than introduce shared helpers or merge the two decoders. The task is only to remove noise. Restructuring the parsing would risk disturbing the odd offsets, such as the fixed 12 and 15 used for `ran`/`adj`, which I am deliberately leaving untouched here. The `ptr` advances, the fallback zeros and the `snr100` computation also stay as they are.

A test should feed fixed packets through both decoders across `Tformat` combinations. It should cover the single and the scaled-16-bit signal, SNR present and absent, temperature present, and `RC` true and false. It should assert that `delta`, `signal`, `snr`, `tempBrd`, `ran` and `adj` match values captured before the edit. For `signal` in particular, it should compare exactly, not within a tolerance, so that any precision change from the `peakSignal` multiply shows up.